The two code paths that create a new appointment keep it in a local variable called `obj`. One path adds the appointment straight into the selected range, and the other opens the new-appointment dialog. The same generic naming (`obj`, `num`, `num1`, `param0`) shows up across the schedule code, and it makes these methods harder to read and review than they need to be. The variable should carry a name that says what it holds: a new appointment that a handler may replace or cancel. Behaviour must stay exactly as it is, including reminder defaults, all-day detection, owner assignment and the handler's ability to swap or cancel the appointment.

Both methods build a fresh `Appointment` and copy `Settings.SetReminder` and `Settings.ReminderTimeBeforeStart` onto it. They set `Start` and `End`, then set `AllDayEvent` under their own condition. The range-based path checks that both ends fall at midnight and that `end > start`. The dialog path checks `allDayEvent == true`. Each then sets `ParentCollection`, calls `SetOwner` and `InitializeAppointmentByPane`, and raises `OnUserAddingAppointment` with an `AddingAppointmentEventArgs`. After the event they return early if `ae.Handled` is set, then read `ae.Appointment` back into the same local and return early if it is null. The first path adds the result to `_appCollection`, selects it, and sets `_needFocusSelectedAppointment`. The second sets `ParentCollection` again and calls `EditAppointmentInternal`.

The problem is readability, not a fault. `obj` hides what the variable is. It matters most at the point where the event args reassign it, because a reader has to notice that the later code may be acting on a different object than the one just built. A name like `appointment` makes that reassignment read naturally, and the existing comments about handlers replacing the object line up with it.

I'm doing a plain rename rather than splitting into two variables, such as a draft and the handler's result. Splitting would spell out the replacement step, but it changes the shape of the code for no real benefit. Any follow-on code could then accidentally use the stale draft. Pulling the duplicated setup into a shared helper is tempting, since the two methods are nearly identical up to the event. That is a separate refactor, though, and the all-day logic and owner source differ, so I'll leave it out. The rename has to cover every use inside each method, including the null check and the final calls, so that no `obj` is left behind. I'll also check that the name `appointment` doesn't collide with a field or parameter in scope. In the dialog method the parameters are `start`, `end`, `allDayEvent` and `groupOwner`, so there is no clash there. I'll check the enclosing class for the other method.

The same pass makes sense for the sibling files, renaming `num`, `num1`/`num2` and `param0`/`param1` to `ticks`, `x`/`y`, `week`, `englishName`, `presenter`, `elementCount`, `appointmentCount` and `sender`/`e`. In `GetInstanceName` the rename matters beyond style. The variable holds the English word that the translated resource is compared against, and `num` actively misleads there. All of these renames are local and need no changes to callers.

Since behaviour must not move, tests should confirm it hasn't. Adding over a midnight-to-midnight range should still produce an all-day appointment with the reminder defaults, owned by the interval's owner, and selected. A handler that sets `Handled` or nulls `Appointment` should still stop the add. A handler that substitutes another appointment should have that substitute added or edited, with `ParentCollection` set in the dialog path.